In the cross-team duel code that refreshes the left and right team head displays, the map player fetched for a dead member is held in a one-letter local named `p`. Rename it to something descriptive so the refresh loops read clearly. Behaviour must not change.

The two loops walk the `left` and `right` arrays. When an entry is non-null and its Hp is 0, each loop asks AppMap.Instance.GetPlayer for the member's Id as a string. If a player comes back, the entry is replaced with that player's PlayerVo from GetMeVoByType<PlayerVo>(). Then SetHeadData is called with the matching head and the entry. The local holding the looked-up player is just `p`, which says nothing about what it holds. So I'm renaming it to `mapPlayer` in both loops, which makes clear it is the player object on the current map and not the cached vo.

This is a pure rename with no change in behaviour. The null check, the Hp==0 condition and the call to SetHeadData all stay as they are. Each variable is scoped inside its own if block, so the same new name in both loops doesn't clash. It is also worth checking that nothing else in the enclosing method already declares `mapPlayer`. I'm not extracting a shared helper for the two near-identical loops, to keep this change minimal. The existing duel head-refresh behaviour is what a test should confirm is unchanged.